The consumption-tax plus and minus buttons on the number input form do not compute correctly, because the entered value is held as something other than a plain number. Pressing them should apply the configured tax rate to the shown value and display the result.

Both `Button_Zei_P_Click` and `Button_Zei_M_Click` read `MaskedTextBox1.Text` into a local `vSuuchi1` declared `As DueDate`. They then add or subtract `vSuuchi1 * (sData_Syohi_Zei / 100)` and write the result back. Whatever `DueDate` is (the name is unclear here), it is not the numeric type this arithmetic needs. The string-to-value conversion and the multiplication by a fractional rate therefore probably fail or give wrong results. The fix is to declare the local as `Double`, which matches the percentage math. `Double` also keeps fractions such as an 8% rate on odd amounts, which an integer type would round away.

Nothing else in these handlers has to change. I should still check whether `DueDate` is used elsewhere in the same way. An empty or non-numeric entry will still raise on the implicit conversion from text, as it did before. A test should confirm the examples in the comments: 1000 at rate 10 becomes 1100 with plus and 900 with minus.